On the EWOpis tab, the buttons do nothing when clicked. These are "Połącz", "Porównaj działki", "Porównaj budynki", "Porównaj lokale" and "Porównaj wszystkie". A user cannot connect to an EWOPIS Firebird database, and so cannot compare parcels, buildings or units from the land registry books against it. Clicking "Połącz" should open the connection dialog and show the connection's name. Each compare button should ask where to save its Excel report and then run its comparison, and should warn if no connection exists. "Porównaj wszystkie" should run all three comparisons and write a combined summary.

The designer code for the main form creates the five EWOpis buttons: btnCreateConnection, btnEWOpisDzUruchom, btnEWOpisBudUruchom, btnEWOpisLokUruchom and btnEWOpisRunAll. It sets their text, tab index and style, but it never subscribes a Click handler to any of them. This is why they are dead in the UI. The fix has two halves. In the form's code file I am writing the handlers, and each compare handler goes through one helper that warns "Brak połączenia z bazą EWOPIS" and stops when there is no connector. Here in the designer file I attach each handler with the usual `+= new System.EventHandler(...)` line, next to the button's other properties.

I keep the wiring in InitializeComponent rather than subscribing in the constructor. The other buttons in this file are probably wired the same way, and the designer keeps such lines when the form is edited and regenerated. Each handler name has to match exactly the method in the code file, or the build breaks. I should check that the designer still declares lblConnection and raportyToolStripMenuItem, since the handlers write to them.

Some edge cases need care. A cancelled save dialog should do nothing. A cancelled connection dialog should keep the old connector. "Compare all" writes three files beside the chosen summary file and keeps the parcels' errors as the current report. A test against a seeded Firebird database should show three things. Each button, once clicked with a connection in place, produces its spreadsheet. The deliberate differences (an extra parcel, the building's floors, the unit's number) appear as errors. The combined summary holds all three sets.